The device identifier needs a test that pins down where it is kept and what happens when it is damaged. It should live in the secure local store as "device.dat". A malformed stored value should be replaced with a fresh, well-formed one, and that replacement should persist. Otherwise a corrupted identifier could go unnoticed or keep changing between runs.

The account tests cover the entitlement policy but nothing about `DeviceIdentityService`. I want to pin its contract with `SecureLocalStore`. The `DeviceId` it exposes must be the one read back from "device.dat", and it must be 43 URL-safe base64 characters. To mirror the stored shape, I'll use a private `StoredDevice` record with a single `DeviceId` property. I still need to check that the service serialises under that same property name, or the read comes back null.

The interesting case is corruption. I'll write "not/a+valid id" into the store; it contains a slash, a plus and a space. A new service must then produce a valid identifier that differs from the earlier one and write it back. A later instance must return that same value rather than regenerating again. Because the test overwrites the shared "device.dat", it should end with a valid identifier stored, so other tests can still read one.